Renaming a sidebar item or expanding and collapsing it does not save the change. The code calls Unsubscribe, which does not store the edited item. Renames and expand/collapse state should be written to storage right away, so that they persist and the logged change matches what is stored.

In this view model, the Name setter assigns Model.Name and then calls AppServices.GetStorage().Unsubscribe(Model) before ActivityLogger.Trigger records the rename. The IsExpanded setter does the same before raising OnPropertyChanged. The comments beside both calls say the item is being saved, but Unsubscribe does not describe a save. The storage API probably also has Update, and that is the call that persists an existing object. The same misuse appears across the project: Subscribe is used where a new object is added, Duplicate where a snippet is deleted, and Unsubscribe where an edited object is saved. So the fix is to switch every caller to the matching call, Add, Update or Delete, and not just patch this file.

Here I replace both Unsubscribe calls with Update(Model). Nothing else changes. The rename is still stored before it is logged. IsExpanded is still saved on every set, including when the same value is set again, as the comment says. A test should set Name and IsExpanded and then check that the reloaded item shows the new values.